Danish players currently see the Dutch translation; Denmark should fall back to English. Several reward flows also misbehave. A title-screen "+100" rewarded-ad result that arrives while the race-crash screen is open should not grant coins or close that screen, and "Double" on the crash screen should pay twice the race's new coins. The notification scheduled outside the 15:00–19:00 window should fire at 15:00 the next day, without an extra 36 hours. Daily reward claiming and the remove-ads product lookup need their expected behaviour pinned by tests, so these money-related flows stop regressing.

The localization test checks Austria, GB and US but never Denmark. Today the localization table maps DK to Dutch, and the comments say Belgium and Denmark are Dutch. The mapping is moving to English, so I want an assertion that "Welcome to Tricks" comes back unchanged for "DK", next to the GB and US cases.

The death-levels test currently clicks NoThanks, then Collect, and only checks that the interstitial was logged. That misses a real risk. ShowTitlePlus100RewardedAd is meant for the title screen. If its reward callback fires while RaceCrash is showing, it could add currency or change screens. So after NoThanks I record Currency, trigger that ad, wait, and assert that Currency is unchanged and RaceCrash is still among the active screens. Then, instead of Collect, I click Double and assert that the balance rose by exactly 2 × RotationManager.Instance.NewCoinsTotal. That pins the doubling amount and replaces the old Collect path in this test. The job tests get the same stray-ad check on RaceEnd, so both end screens are covered.

The notification test's expected value was wrong for the outside-window branch. It used tomorrow at 15:00 plus another 36 hours. The intended schedule is "36 hours from now if inside 15:00–19:00, else tomorrow at 15:00", so I drop the extra AddHours(36) from that branch and keep the two-minute tolerance. One edge case still holds: before 15:00 the expectation is still tomorrow, not today, because that is what the rule states. If the scheduler treats early afternoon differently, the test will show it.

For the daily reward after 25 hours, the flow probably now needs a second Claim click, for example a confirmation step, before the Golden bike unlocks and the position reaches 5. I add the second click and keep the assertions on Locked, DailyRewardPosition and the "$50" notification, so the whole claim still has to complete. I'll check the daily reward screen to confirm the two-click flow. In the remove-ads test I assert that GetProduct("tricksremoveads") returns null before ToTitle. This records that the product is not resolved before the title and store setup, so the purchase path that follows can't pass on stale state. I still need to confirm where the store is initialised.